Callers that open an action lightbox have no way to run follow-up work once it closes. This includes the case where it was dismissed during setup and never shown. We want a way to supply a callback that runs after the lightbox is finished, with the lightbox passed in.

Today LaunchActionLightbox with a Func builder runs on the UI thread. It creates a Lightbox and awaits the build action. It calls ShowDialog only if the lightbox is not IsDismissed. Nothing happens afterwards, so a caller that needs to react to the close has no hook. The shell's overloads should also line up with the IActionLightbox-launching interface, which is gaining a matching overload whose doc says the closed action runs once the lightbox has closed.

I'll add a third overload that takes a closedAction. The existing Func overload will forward to it with null, so its behaviour stays the same. The closed action runs inside the same OnUI block, after ShowDialog returns or after the dismissed check skips it, and it receives the lightbox so callers can inspect its state. It is skipped when null. A test should pin down three things: the callback runs once after a normal close, it also runs when the build action dismisses the lightbox, and the null path stays unchanged.